The payment converters don't compile. They compare item status against an enum member that the payment entities don't seem to define, and they import a view namespace they don't use. The app needs to build again so unpaid lines owned by the signed-in customer show correctly.

This converter turns an item's customer id into a row colour. It returns Color.Transparent when the id equals AuthenticationService.CustomerId and the bound Item's ItemStatus is Item.ItemStatusEnum.NotPaid. Otherwise it returns #323232. The enum in JalsaLio.Services.Payment.Entities probably names that state NotPayed, so the reference fails. The using for Galdadex.Views.Payment also looks stale and can go. I could rename the enum member to the correct spelling instead. But that type lives in the shared JalsaLio library, and its names may be tied to serialized service data, so I'll match the existing spelling.

The sibling converters make the same NotPaid comparison and need the same fix. The payments view model's pay-all logic filters on Empty; it should filter on NotPayed so totals count unpaid, unlocked items. The null-Item case stays as it is: the lifted comparison is false, so the row turns grey. A test should check that Transparent comes back only for the customer's own NotPayed item. It should get grey for another customer's id, a null id, a different status, or no Item bound.